In the header font setup, the local variable holding the Inter semi-bold font is named as though it were the main window's font. That name misleads anyone reading the code. It should be renamed to say what it actually holds, with no change in behaviour.

When the main window (App.MWPMainWindow) exists and its FontFamily source is the bundled "Inter UI" font, this block builds a FontFamily from the Inter-UI-SemiBold.ttf pack URI, with the face name "./#Inter Semi Bold", and assigns it to TxtBlkHeader. The local is called mainWindowFont, but it is not the main window's font. The main window's font is only checked in the condition. The local is the semi-bold variant used for the header, so a reader could easily think the header simply copies the window's font.

I am renaming the local to semiBoldFont, which describes its contents. The name is scoped to this block, so nothing else needs to change. The URI, the face name, the condition and the assignment all stay exactly as they are. No behaviour changes, so no new test is needed beyond the build still compiling and the header still rendering in semi-bold Inter when the main window uses Inter UI.